Only stair and railing settings (plus the stair sub-parts) can be held in a persistent parameter today. Every other element settings type has no such parameter: beam, column, curtain wall with its frame, panel and scheme, door, hatch, mesh, morph, object, polyline, roof, the extruded, revolved and ruled shells, slab, zone, spline, wall and window. Users cannot keep or internalise those settings in a parameter the way they can for stairs. Each should get its own persistent parameter, listed with the existing settings parameters, and documents that store them must reload reliably across future releases.

Today the specific-params section holds settings parameters only for stairs, railings and the stair sub-parts. Each one is a small sealed class deriving from AC_SettingsParam<T> with a goo type from the Types namespace. It overrides ComponentGuid and Icon and passes name, nickname, description, the AC_ARCHICAD category and the AC_Setting_Params subcategory from resources to the base constructor. The base class probably handles everything else: persistence, menus and casting. So nothing blocks the other element types except that their parameter classes were never written.

I will add one sealed class per settings goo type, following the stair and railing classes exactly. I considered two shortcuts: one generic parameter that accepts any settings goo, or one parameter shared by the three shell variants and the four curtain wall parts. I reject both. Grasshopper matches a saved parameter to its type by ComponentGuid. A single shared type would lose the typed wiring that users rely on, and we could not split it later without breaking files already saved. Separate types with separate Guids also make it explicit that a document storing an extruded shell parameter cannot be read back as a revolved one. I want that stated in a comment so nobody tries to merge them. The classes stay sealed to match the existing ones.

Guids need the most care. Each class gets a freshly generated, fixed Guid. On the beam class I will note that these values must never change, because changing one would leave the parameter unresolved in existing documents. The same rule applies to every Guid in the file. Each new Guid must be unique, both among the new classes and against the stair, railing and stair sub-part Guids already in the file. A collision would make Grasshopper resolve a saved parameter to the wrong type.

These classes depend on resources that must exist before the code compiles. Each type needs name, nickname and description strings following the AC_Settings_<Kind>_Param_ naming. The icons come from ImageResources as Param_Settings_<Kind>, abbreviated for the curtain wall parts and the extruded and revolved shells. Two icons do not follow that naming. Hatch uses Param_Settings_Fill, and ruled shell uses the general Param_Settings_Shell, because no ruled-specific icon exists. I will comment both so the naming mismatch does not look like an error. I also still need to confirm that every Types.AC_*_Settings goo class referenced here exists and satisfies the base class's generic constraint. That probably means checking the Types namespace for each one, especially the curtain wall sub-parts and the shell variants.

Placement follows the existing grouping. The new classes from beam to slab go alphabetically in the specific-params region, before the stair region. Zone, spline, wall and window go after railing. All of them use the shared category and subcategory resources, so they appear alongside the stair and railing parameters in the ribbon.

A test should pin down the identity contract. It would construct every settings parameter type and check three things: each ComponentGuid is distinct, each equals its hard-coded value so an accidental regeneration fails, and the Guids do not collide with the stair and railing ones. It should also check that name, nickname, description and Icon are all non-null, which catches a missing resource key or bitmap. Finally, a round trip matters: write a document containing each new parameter with internalised data, read it back, and confirm the parameter resolves to the same type with its value intact.